The magazine animation loop in the shotgun script names its loop variable `xxx`, which says nothing about what it holds and makes the speed-scaling code harder to read. The loop should use a descriptive name, with gameplay behaving exactly as it does now.

When a magazine is selected, the code loops over every AnimationState on `magazinenow`'s Animation. For each one it sets `speed` to `length / accuracy * 0.5f`, so each clip plays in a time tied to `accuracy`. The loop variable is called `xxx`, which hides the fact that each item is an animation state. I'll rename it to `state`. That matches the element type and the existing comment, and it fits the same cleanup elsewhere, where the rack `Startbuild` loops go from `num` to `i` and, in one of them, the comments change with it.

This is a pure rename, so the formula, the null check on `magazinenow`, and the `bulletfull`/`animstart` choices all stay as they are. The one risk is a name clash. C# rejects a foreach variable that matches a local already in scope, so I need to check this method for any existing `state`. A check should confirm that a 1 s clip with accuracy 0.1 still gets speed 5, just as before.